When a person's medical question has no answer yet, the person data returned by the service cannot show that. The answer and answer-type IDs always come back as numbers, so an open question cannot be told apart from an answered one. Unanswered questions should report the answer and answer type as empty.

The medical question model declares idAnswer and idAnsType as plain int. When the underlying data has no answer for a question, those properties cannot carry "no value". They probably end up as 0 or fail to map, and a caller cannot tell "not answered" from a real ID. The cleanest fix is to make both properties int? on the model. That expresses absence directly, instead of reserving a sentinel value that could clash with a real ID. Whatever fills these properties from the data source probably needs a look, so that a missing value passes through as null instead of being forced to a number.

In the test, person "1" should still produce "8 2 2 opvouwbaar" and "1 1 1 eigen rolstoel" when the nullable values are concatenated. I want a new case for person "2". It should return exactly one person with exactly one medical question, and that question's idQuest should be 8 while idAnswer and idAnsType are both null.